The generated My-namespace form factory code in WindowsApplication1 reads awkwardly. It builds explicit empty or one-element string arrays for resource lookups and keeps an intermediate local just to throw. It should read like ordinary idiomatic C# while still throwing the same exceptions with the same resource messages and inner exception.

In the form-creation helper, the recursive-create check calls Utils.GetResourceString("WinForms_RecursiveFormCreate", new string[0]). The TargetInvocationException filter first stores GetResourceString("WinForms_SeeInnerException", new string[1] { ex.InnerException.Message }) in a local resourceString and then throws InvalidOperationException with it and ex.InnerException. Behaviour is fine. The noise comes from spelling out the arguments array by hand. I'll rely on GetResourceString accepting its arguments as a params array, which I probably should confirm. Then I can drop the explicit arrays, pass the message directly, and inline the call into the throw.

The exception filter using SetProjectError, the finally that removes typeof(T) from m_FormBeingCreated, and the exception types and inner exception all stay the same. Only the argument expressions and the temporary go away. The same kind of cleanup also touches __ENCAddToList in another file. A test should check that recursive creation still throws InvalidOperationException, and that a failing constructor surfaces the inner exception message and keeps it as InnerException.